On the main window, clicking a row in the detail grid crashes with a "not implemented" error, and so does double-clicking a cell. Picking a record should instead bring back the record actions that the list views hide: the edit/delete strip, refresh and report. On the customer list it should also bring back the buttons for adding traffic, casco, home, earthquake, personal and inspection policies, and hide the prompt. A double-click should also open the record's report. Without this, staff cannot act on any record they select.

Right now dg_detay_CellClick and dg_detay_CellContentDoubleClick both throw NotImplementedException, so any click on the grid breaks the main window. The list handlers hide the record tool strip and related buttons, and nothing shows them again once a row is chosen. I need the click to undo that hiding for the current selection, and to do it according to which list is open. The token field tells me this: for "musteri" the policy-adding buttons, toolStripLabel1, and the hiding of labelUyariMusteriye apply as well.

I only touch Visible, never Enabled. The login's rights decide whether a button can be used, and setting Enabled = true here would quietly override those rights. I also resize dg_detay to 770×340 so the grid fits with the strip showing again, which probably matches the layout the list handlers set up. Header clicks come in with RowIndex −1 and must change nothing, so I return early for a negative index. The double-click handler reuses the click logic instead of repeating the visibility code. It then calls toolKayitRapor_Click only for a real row, so double-clicking a header does not try to open a report for no record. I still need to check that toolKayitRapor_Click, in the records region, works with a DataGridViewCellEventArgs passed as its EventArgs.

A test should load the customer list and click row 0. It should then assert that the record strip, refresh and report buttons, and the six policy buttons are visible, and that labelUyariMusteriye is hidden. On another list, such as kasko, the policy buttons should stay as they were. A header click with row −1 should leave everything untouched. The test should also check that Enabled is the same before and after the click.